In the "新增" (new) and edit click handlers, the local variable that saves the cursor before showing the wait cursor is named `currorState`. That looks like a typo and hides what it holds. Rename it so the save-and-restore of the cursor reads clearly, with no change in behaviour.

In `UBNew_Click` and the handler that follows it, which first checks that `UGList.ActiveRow` is set and is not a group-by row, the code stores `Cursor.Current` in a local named `currorState`. It then sets `Cursors.WaitCursor` inside a try block and puts the stored value back in the finally block. The name is a misspelling, and it reads as some kind of state rather than the cursor that was active before the wait cursor. I want to rename it to `oldCursor`, which says plainly what it holds and why it is put back.

This is a rename of a local only. In each handler I change the declaration and its one use in the finally block, so the try/finally structure and the restore on exceptions stay as they are. Other handlers in this file or elsewhere in the project may use the same `currorState` name, and they still need a look if I want the naming consistent. Since nothing changes at runtime, no new test is needed. A quick check that the cursor still comes back after a failing add or edit would be enough.